The exploded-block animation in RoadBlock's per-frame update is cluttered. For each quaternion component and for the height, it stores the new value in a throwaway local before copying the parent's transform value, changing it and writing it back. I want this tidied so it is shorter and easier to read, while the block still rises and spins exactly as it does today.

When `exploded` is true, the code handles x, y and z of the parent's `localRotation`, and then the y of its `position`, in the same way. It first computes the current value plus `10 * Time.deltaTime` into a local such as `rotation_x`. Then it copies the struct, sets the component from that local and assigns the struct back. Nothing touches the parent transform between computing the local and using it, so the local holds nothing the assignment cannot compute itself. I can fold each expression straight into the component assignment without changing what is read or written.

I keep the copy, modify and assign pattern, because `localRotation` and `position` return structs and a component cannot be set in place through the property. I could read the value from the already-copied `rotation.x` rather than from the transform again. I am keeping the transform reads so the update stays equivalent to what it does now. The `exploded` false path is untouched. `Shield_Controller` has the same temporary pattern on its `localScale.y` shrink, so it gets the same tidy-up. A check should confirm that an exploded block's parent still gains `10 * Time.deltaTime` in height each frame and ends up with the same rotation values as before.